The project explorer gives no way to reveal an item's file on disk. Users want a "show in file explorer" action that opens the system file browser on the item's folder with the file already selected. This saves them from hunting for the file by hand.

This static helper class in NationalInstruments.ProjectExplorer.Design already offers lookups such as finding the ProjectItemViewModel for an envoy through the edit site or a guessed explorer. Nothing in it opens a file's location outside the editor. Each item view model exposes FullPath, so what remains is starting the shell. I want two entry points. One takes a raw path, so callers that only have a file path can use it. The other takes the item, so command handlers can pass the view model directly. The item version forwards projectItemViewModel?.FullPath to the path version, so a null item just becomes a null path.

I launch explorer.exe with "/select," and quote the path, which keeps paths with spaces or commas intact. A null or empty path does nothing instead of opening a random folder. This is Windows-only, which probably matches the rest of the shell. A test should check that empty, null and null-item inputs start no process. The actual launch is hard to unit test, so the argument format is probably best checked by hand. Commands or menu entries that call this still need wiring elsewhere.